The horizon calculation report gives wrong numbers, or fails outright, depending on the Windows regional settings of the machine it runs on. The parser reads reference heights and calculation values from a text file. It assumes a comma decimal separator, so on machines with a dot-decimal culture the values are misread. The report should read these numbers the same way on every machine, whether the file uses dots or commas. The totals line is also mislabelled: an Abtrag calculation prints the Auftrag total caption and the reverse. Both need fixing so the printed report is correct.

Right now, when the reader parses the reference horizon height, the two calculation values and the result value, it replaces R.T_DOT with R.T_COMMA. It then calls double.Parse without a format provider. That parse uses the current thread culture. It only works where the culture's decimal separator is a comma, as in German settings. On an English-style culture the comma is read as a group separator, so "12,5" probably comes back as 125 rather than failing. That silently corrupts the report. The real cause is depending on the ambient culture for a file format that the program controls.

I want the parse to be culture-independent. I'll normalise the other way: replace comma with dot, then parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Files written with either separator then parse to the same value on any machine. I considered passing the current culture explicitly, or trying TryParse with several cultures. Both still tie the result to the machine or add guesswork. Invariant plus normalisation is simpler and fits the replace call that is already there. One edge case: a value that contains both a thousands separator and a decimal separator would break. That was already true with the existing replace, and values in these lines are probably plain decimals. Negative values and integers parse fine under invariant culture.

Separately, in the summary section the branch on dgmHorizonProperty.HorizonCalculationTypeDef.Abtrag prints R.T_TOTALAUFTRAGVALUES. The else branch prints R.T_TOTALABTRAGVALUES. The captions are swapped. I'll exchange them so that Abtrag prints the Abtrag total caption. The value line with totalvalue and einheit stays as it is.

Nothing else needs touching. Every double.Parse in this reader goes through the same pattern, and I'll change all four together. Tests should check several things. The same input file, with dot decimals and with comma decimals, must give identical ReferenceHorizonHeight, CalculationValueONE/TWO and CalculationValueResult under both a German and an en-US thread culture. An Abtrag report must carry the Abtrag total caption, and an Auftrag report the Auftrag one.